The loop that seeds tile floods into empty space keeps its chosen anchor data in locals named `ns`, `gc` and `nb`. These names say nothing about what they hold, which makes the Raycast, Closest, Flood and body-adoption logic hard to follow and easy to misread. `nb` is also used in a nearby file for a vertex normal, so it reads like one. I want these locals renamed so the seed point, its normal and the owning body index are obvious at every use. Tiling behaviour must stay exactly the same.

Today the loop over `sources` walks backward and keeps the closest source-to-anchor pair. When a pair wins, it stores the source point in `gc`, its normal in `ns`, the anchor tile in `anchor` and the owning body index in `nb`, and `best` shrinks to that gap. After the loop, `nb` feeds `regionBodies` and `regionBody`. `gc` is turned into the 2D offset `dv` through `To2(anchor, gc)`. `ns` is the normal gate in the `Dot(h.FaceN, ns) >= 0.9f` check on the raycast hit. The fallback `surface.Closest` uses `gc` and `ns`, and `nb` is checked against `hit.Owner`. If the region lays no tiles, `gc` goes back into `pool`. If it does lay tiles, `nb` decides whether a body is adopted whole and its region-0 ship-skin tiles removed.

Nothing here is broken. The problem is that the names hide meaning. `gc` and `ns` look like leftovers and give no hint that the two values belong together as a point and its normal. `nb` reads as "normal B" or "neighbour", which is wrong: it is an owner index that gets compared with `h.Owner`, `hit.Owner` and `o.Body`. Elsewhere in the project a vertex normal is literally called `nb`, so the clash is real. I'm renaming them to `seed`, `seedN` and `body`. The point is the place the flood starts from, so `seed` fits, and `seedN` pairs its normal with it. `body` matches the `Body` field on `Tile` and the `regionBody` and `ownBodies` names that already sit next to it.

I considered folding the three values plus `anchor` into a small struct or tuple. That would add a type for a single loop and change how `best` is updated, which is more churn than the readability problem calls for. A plain rename keeps the edit mechanical and easy to review. The same pass tidies similar names in sibling files: `fileN` becomes `facetN`, `budget` becomes `compCandidates`, `s0` becomes `det`, and unused out variables become discards. They are independent, but they share the aim.

The edge case to watch is C#'s rule against a local shadowing another in an enclosing or nested scope. Before renaming, I need to check that nothing else in this method declares `seed`, `seedN` or `body`, including inside `Flood` lambdas or the `foreach` over `tiles`. If something does, the compiler will refuse it, which at least makes the clash loud. The lambda `t => t.Region == region` and the field access `o.Body` are unaffected, since a field is not a local.

Every use has to move together. That covers the assignment in the winning branch, the `regionBodies.Add` and `regionBody` lines, `To2`, the raycast owner and normal test, the `Closest` fallback, `pool.Add`, and the `ownBodies.Add`/`walked.Contains`/`o.Body` adoption. Missing one would either fail to compile or, if an old name still resolved to something else, quietly change behaviour. The default values stay the same: `default` for the vectors, `null` for `anchor`, and -1 for the body.

Since this is meant to change nothing, a test should lay tiles for a fixed decal on a fixture with several bodies and empty gaps, and compare the result with the current output. It should check tile count, positions, `Region` and `Body` values, the `regionBodies` order, and which region-0 tiles get removed on adoption. The tile layout produced before and after should be identical.